The test names and doc comments still point at a numbered list of jobs in a shared document. Each test method starts with a prefix from J1 to J10. The class summary says there is one test per job of shared/JOBS.md. The effect tests' summary says they cover "J10". Someone reading a failing test name now has to look up what the number means, and the link breaks as soon as that list is renumbered or goes away. I want the tests and their summaries to describe the game's behaviour in their own words, with no job numbers left.

Right now every test in JobTests carries a Jn_ prefix from J1_ through J10_. After the prefix comes a readable sentence, for example J7_PauseButtonStopsTheGameAndPlayResumesIt. The class summary ties the whole class to "a job of shared/JOBS.md". The EffectTests summary likewise calls its contents "the effects and helpers of J10". So the test code depends on an outside numbered document just to be understood.

The numbering adds nothing the rest of each name doesn't already say. Each sentence after the prefix stands on its own: OpeningVideoLoadsIntroAfterOneFrame, LevelListReadsFiveDifficultiesInOrder, SfxManagerPlaysAKnownSoundAndIgnoresAnUnknownOne. The prefix only creates coupling. If the job list is reordered, split or dropped, the names quietly go out of date. The prefixes also make test runners sort the list oddly, with J10 coming before J2.

My plan is to strip the prefix and keep the descriptive remainder exactly as it is, so no test's meaning changes. The other route would be to keep the numbers and fix up the document, but that keeps the dependency the task wants gone. I'll rewrite the class summary as "one test for each thing the game does, run from its scene the way the player runs it". That keeps the point about running each case the way a player would without naming any document. In EffectTests I'll drop "of J10" from the summary and leave the rest of the sentence alone.

Edge cases are few. I need to check that no two names collide once the prefix is gone. The ten remaining sentences all differ, so that is fine. The bodies stay untouched: the same World.Load calls, waits, taps and assertions. This is purely a rename. Anything that filters tests by the old names, such as CI filters, scripts or notes, would break. I still need to check the rest of the project for references to "J1_" through "J10_", or to JOBS.md, in other comments. It's probably worth grepping for remaining "J10" mentions as well, since EffectTests had one.

No new test is needed, because behaviour doesn't change. What matters is that the suite still finds and runs all ten facts under their new names and that they pass exactly as before. A full test run that shows the same count of passing tests, ten in JobTests plus the EffectTests cases, confirms the rename lost nothing.